In DragableTagPoliceman, the setImage helper's parameters are named v1, v2, colord and setc, which say nothing about their roles. The summary comment has to explain them. Readers and callers should understand the method from its signature alone, with no change in behaviour.

Right now setImage loads a sprite from Resources using its second argument. It finds a child transform by its first argument and takes that child's Image. If both exist it assigns the sprite, and it applies the color only when the boolean is true. If only the Image exists, it deactivates that child's GameObject. Nothing about this is wrong. The trouble is that v1, v2, colord and setc are opaque, so the doc comment is carrying names the signature should carry. The fix is to rename them to childName, spritePath, color and setColor and update the comment to match.

This is a pure rename. The body logic and the default of false on the last parameter stay the same. That default keeps optional-argument call sites valid. Callers that pass arguments by name with the old names would break, so I still need to search for named-argument uses, although positional calls are most likely. There is no new behaviour for a test to pin down beyond making sure it still compiles and setImage behaves exactly as before.